The test that fills an income entry from template T1 drives the modal lookup by committing it from an application-idle callback. It races with the dialog helper's own handling of modal forms and could have the lookup cancelled first. It should pick T1 reliably through the shared dialog helper.

Today the test hooks an EventHandler onto Application.Idle. Its handler searches Application.OpenForms for a LookupForm and calls PerformCommit while the test invokes the private useTemplate method by reflection, and the test then unhooks it. The comment says the handler has to run before the Dialogs timer would cancel the lookup. So correctness depends on the idle event winning that race, and the handler also stays generic over whatever LookupForm happens to be open. The dialogs helper probably already takes an Answer and a Fill callback for modal forms, so I want it to handle this lookup as well.

I'll set dialogs.Answer to DialogResult.OK and set dialogs.Fill to cast the form to LookupForm and call PerformCommit. After useTemplate returns, I reset Fill to null and clear dialogs.Seen so later steps in the test start clean. Whether Answer needs resetting is worth a check. The assertions stay the same: InvCode "01" and CustNo "Π1" must come from template T1.